When a listed folder is compared with its offline copies, changed files and saved folders are not brought up to date reliably. Re-queuing an item that is already being tracked can fail. A listing should re-download changed files and re-index saved folders, so offline content matches the server.

In the comparison loop, a matched file whose server copy differs is set to OfflineStatus.Waiting and handed to OfflineDownloader.Add(item, false, true). A saved folder is sent back through StartAddFolder(offitem, true). In the downloader, ProcessWithFile registers paths with Dictionary.Add, and its own comment says this throws when the same full path is already tracked. That is likely when a listing re-queues something still in the map. Pushing a saved folder through the whole add-folder entry again probably repeats registration work that a plain re-index of its contents does not need.

So I will route changed files through StartAddItem(item, true), the same call the downloader now uses when a temp file is partial or mismatched. Saved folders will go to AddAllFilesInFolder(offitem, true), so their contents are indexed and compared again. The check time and public URL are still stored for every matched item in full-sync mode. The downloader's registration should overwrite an existing token instead of throwing. Tests should make a file or folder offline, change it on the server, list the folder, and check that the local copy ends Synced with the new content. They should also cover nested and empty subfolders.